Filter conditions only work on properties that sit directly on the item. A filter field whose property name is a dotted path to a nested property, such as a property of a related object, never resolves, so the item is always treated as a match. Filters should be able to target nested properties as well.

Right now the matching method calls Item.GetType().GetProperty(FilterFieldInfo.PropertyName) with the whole name. A name like "Customer.Name" never matches a single property, so ItemProperty comes back null. The existing rule that a missing property counts as a match then makes every item pass, and the filter silently does nothing. I want to split the name on '.' and walk each segment. At each step I look up the property on the runtime type of the current value and read that value with GetValue. A plain name without dots still does exactly one lookup, so it behaves as it does today.

Edge cases: if an intermediate value is null, I stop and pass null as the value to GetIsFilterMatch, so null handling stays in one place. If a segment names no property, ItemProperty is null and the existing return-true still applies. Because I resolve against runtime types, polymorphic nested objects work too. Tests should cover a flat name, a nested match, a null intermediate value, and an invalid segment.